The test suite contains tests that only check that a model's setters raise PropertyChanged under their own property names. The InsertDbfTable row test is one of these. Such tests cost upkeep but describe no business behaviour. They should go, so the suite centres on behaviour that matters.

This test builds a CustomsDeclarationForInsertDbfTable and records every PropertyChanged name. It sets Bgd_no, Dbfcode, Sb_ym and RowsNum, then asserts that the four names arrive in that order. That checks property plumbing, not anything the declaration logic relies on. It breaks whenever the notification mechanics are reworked, even if nothing a user sees changes. I am dropping it in the same pass as the similar setter and notification checks elsewhere, such as user_info.Selected and the cmcode_fp setters. The effort goes into tests that catch real faults, like item-number ordering and filing-state filtering.

The test just above it, which asserts Cmocde_Value and cmname_EffectiveSelected, stays as it is. Once this test is gone, I need to check whether the class still uses List<string> anywhere. If it does not, its using directive becomes dead and should be tidied. Data binding in the grids may depend on these notifications. If so, whether some behaviour-level test still covers that needs a look before I treat the gap as harmless. No new test is needed here.